The grid data source that turns table records into a DataTable refers to field types by names that hide what they hold. Minute-of-day and second-of-day time fields go by opaque short/long labels. A byte-array image column is called a string type. The boolean and integer members also need to match the renamed field-type enumeration. The field-type names are being moved to descriptive ones across the admin components, along with image types, edit types and the search-mode namespace. This file has to compile against the new names and keep its conversions exactly as they are.

At present this component builds its columns from the owner table's field types. FT_SHORT and FT_LONG columns become DateTime, Boolean becomes Boolean, Integer becomes Int32, and String1 becomes Byte[]. Anything else takes the table's own reported type. On load, a minute count becomes a DateTime on 1 Jan 2000 (615 becomes 10:15), and a second count becomes one too (3725 becomes 01:02:05). Booleans go through an Int32 so any non-zero value reads true, and integers are plain Int32 conversions. On save, the time columns go back to Hour * 60 + Minute, or to Hour * 3600 + Minute * 60 + Second.

The trouble is the names, not the logic. FT_SHORT and FT_LONG say how the value is stored, not that it is a time in minutes or seconds. String1 is actively misleading, since the comment has to explain that these columns are byte arrays. The field-type enumeration is probably being renamed to TimeMinutes, TimeSeconds, Bool, Int and Image. The other components are moving in step: image types become Small, Medium and Big, edit types become String and Integer, and DbSearchMode moves under QUAVORIX.Admin.Components. So this file has to follow or it stops building.

I rename the members in place rather than adding aliases or keeping the old names as obsolete duplicates. Two names for one value in the same switch would invite duplicate-case errors, and the point of the rename is to retire the old vocabulary. I map one to one: FT_SHORT to TimeMinutes, FT_LONG to TimeSeconds, Boolean to Bool, Integer to Int, String1 to Image. The same mapping applies in three places: the column type switch, the load branches and the save branches. They must agree. If the save side kept a stale name, the file would not compile against the renamed enumeration. The comments above the switch still speak of FT_SHORT, FT_LONG and String1, and they are worth rewording afterwards so they match.

Behaviour has to stay exactly the same, including the edges. A minute value of 1440 or more still produces hour 24 and throws, as the existing comment notes. Renaming does not touch that, and it should be handled on its own rather than folded in here. Null and DBNull values still map to DBNull before any type check. Saving only converts when the cell actually holds a DateTime. Other call sites probably use the old field-type names too, and they still need a look across the project.

A test should load a record holding 615 in a minute field and 3725 in a seconds field, and check for 10:15 and 01:02:05 on 1 Jan 2000. It should then save them back and get 615 and 3725 again. It should also check that a non-zero bool field reads true, that the image column is typed Byte[], and that an unmapped type falls through to the table's own type.